When the pool is set to use the debug reply, the miner writes a debug start nonce into the first nonce slot. That value never reaches the device. In the direct-send layout the per-slot start nonces are refilled afterward and slot 0 is reset to zero. The work-queue layout takes its single start nonce from that same slot, so it also ends up as 0. Debug runs that count on a known start nonce therefore search from zero instead. Slot 0 should carry the debug start nonce whenever the debug reply is in use. Normal runs should behave as they do today.

In both send paths the code computes CoefLoc as 4294967296 divided by ASICCount, truncated to a uint. It then fills the sixteen entries of AvalonNonces with NonceI * CoefLoc, truncated to 32 bits. For four chips that gives 0x00000000, 0x40000000, 0x80000000, 0xC0000000, and slot 4 wraps back to 0. In the direct-send path the whole 64-byte block is then copied to ADR.AVA_Data.Nonces. In the work-queue path only the first 4 bytes are copied to ADR.AVA_WorkQueue.StartNonce. The loop always starts at index 0, so slot 0 is always set to 0 and whatever the debug-reply code wrote there first is lost. The existing comment already admits this for the direct-send path.

The smallest fix is to start the loop at 1 when Avalon[index].JsonPool.FLAG_USE_DEBUG_REPLY is set and at 0 otherwise. Slots 1 to 15 still get their spread, and slot 0 keeps the debug value. I could instead write the debug nonce again after the loop, but that repeats the debug branch in two places. Skipping one slot keeps the debug value where it is already written, and both paths get the same change to the loop's starting index. One thing needs a look. In the work-queue path I'm relying on the same pre-loop write of the debug nonce into AvalonNonces slot 0 as in the direct-send path. If that path doesn't write it, slot 0 would keep whatever the buffer held before. Slot 0's normal value is 0 * CoefLoc, which is 0, so the non-debug case is unchanged. Both comments need updating so they no longer say slot 0 is always overwritten.

A test should pin down four things. With the flag on, the nonce region in RAMArray starts with the debug start nonce, and slots 1 to 15 still equal NonceI * CoefLoc. With the flag on, the work-queue StartNonce equals the debug value. With the flag off, both paths still put 0 there.